The Export to Gwyddion command has no automated test. Nothing confirms that, with a NanoTA document open and a height map selected in its AFM view, the command writes that map as a Gwyddion Simple Field file and opens it in whatever program Windows associates with Gwyddion files. If the export breaks, or the program lookup breaks, nobody finds out until a user does. The wanted outcome is a test that pins this down end to end. It should check that a correctly headed GSF file, with the map's dimensions, reaches the registered program.

The start-up tests here already drive the real form. They start it, click menu items by name and expect no errors back, and look through controls with the All helper before closing the form. The Gwyddion export has nothing like that. The export does not take a configured path to Gwyddion. It probably finds the program through the .gwy file association: the class key's default value names a ProgID, and that ProgID's shell\open\command holds the command line with "%1". A test has to plant that association itself and remove it again in a finally block. Otherwise a failed run leaves a stray association behind for every test that follows.

To watch what is handed over, I register a small shell script as "gwyddion.exe" and mark it executable with chmod. The script copies its first argument to a known file. I could check the exported file where the program writes it, but that path is an internal detail and the file may be temporary. Keeping a copy tests what Gwyddion would actually receive. The program is started asynchronously, so the test polls for the copy: up to 100 tries, 50 ms apart.

For data, I open a new NanoTA document and give it one PlugInData2D holding a height map from PlotFactory2D, 4 by 3 points. The values are filled 0 to 11, and the map is named "height" with data type "Height". I switch on ShowAFM, select every item in the first ListView that has items, and pump events so the selection registers before clicking the export item.

The test reads the GSF header up to the first NUL byte, because the header is padded with NULs before the binary data. It checks that the header starts with the "Gwyddion Simple Field 1.0" line and contains XRes=4 and YRes=3. That catches a swapped width and height, and it catches a file that is not GSF at all. I leave the data bytes and the physical sizes unchecked for now. The header is the contract Gwyddion depends on to open the file.